The menu's import entries for employee data (MENUIMPORTA: general data, documents, family, education, medical data, and the employments' area and department) open no page today. Their imports exist, but a user can only reach them if something calls them directly. Each menu entry should open the generic import page for its table. There the user picks the action where it applies, uploads the spreadsheet, and sees the import's errors and warnings, each with its row, followed by "Importación finalizada". Without this the imports are unusable from the application.

Right now imptabla's import step only knows table 4. When AV5Tabla is 4 it runs pimpatribadic with the action, the uploaded file and its name. It then reads "SDTAvisosErrores" from the web session into AV8SDTAvisosErrores, so the page can list errors and warnings, and sets AV9Importado. Any other table number falls through without importing, and then shows whatever the session holds. The menu imports exist as procedures, but no page starts them, so they are dead from the user's side.

I'll give each menu import its own table number: 11 general data, 12 documents, 13 family, 14 education, 15 medical data, 16 area and department. The import step then grows into a chain of branches on AV5Tabla, each calling the matching procedure. I could write a separate page per import, but imptabla already does the whole upload-then-show-observations flow, so reusing it keeps things uniform. pimpdatgral and impcarardep (in the plancapacitacion namespace) take no action argument, so those two branches pass only the file and name. The action chosen on the page is then ignored for 11 and 16. The class summary should list the new tables and note that.

The master page also has to change. It maps IMPDATGRAL, IMPDOCUM, IMPFAM, IMPEDU, IMPDATMED and IMPCARARDEP to "imptabla?N". Because imptabla takes its table encrypted with the session's key, the way atribadicionales opens it, the link's parameter has to be encrypted with a checksum. I still need to check that that helper builds the same form imptabla expects. Tests should log in with the menu permissions, follow each entry's link from the rendered menu, and post the action and a generated sheet. A bad row (say, an unknown family bond) should show its row and message and write nothing. A good sheet should show "Importación finalizada" and land its rows in the database.